The view manager computes a wrong bounding extent (left, right, up, down) for objects whose meshes sit on child transforms offset from the root. The children's offsets are dropped, so the extents collapse toward the root, and framing and view calculations for composite objects come out wrong. Extents should reflect where every mesh's vertices actually are.

Right now every vertex in each MeshFilter is passed through its transform's localToWorldMatrix.MultiplyVector. That applies rotation and scale but drops translation, and Obj.transform.position is added back after the loop. For a mesh on the root that works. For a child mesh, though, the child's own local position, and any offset inherited down the hierarchy, is thrown away. The vp_left, vp_right, vp_up and vp_down extents then come out as if every child sat at the root's origin.

My fix is to transform each vertex with MultiplyPoint3x4 to get its true world position, then subtract Obj.transform.position. The values stay relative to the root, so the step after the loop that adds the position back still works without changes. I need to make the same edit where the four extents are seeded from filter[0]'s first vertex, or a bad starting value could win the min/max. A test should place a child mesh offset from a rotated, scaled root and check that the extents enclose its vertices in world space.